A player's coin total can now carry a fraction, because race distance is no longer a whole number. When that happens, saving the total breaks. The try-again screen fails to store the coins earned in a race, and a later coin-pack purchase in the store fails partway. That means the buyer may not get the coins or have the pack marked as bought. The total should always be saved as a whole number of coins, both at the end of a race and after any coin-pack purchase. A fraction must never stop the save or the rest of the purchase.

Every coin-pack branch in the store's purchase handling does the same thing. It adds the pack amount to MenuPage.TotalCoins and stores the result with PlayerPrefs.SetInt. Then it saves, usually reads the total back, sets the pack's flag to "true" and hides its buy button. The value is stored through int.Parse(MenuPage.TotalCoins.ToString()). That round trip through text only works while the total prints as an integer. The try-again page stores the total after a race in exactly the same way.

The trouble starts because carControlls.LevelDistance becomes a float, so the coins worked out from a race can be fractional. MenuPage.TotalCoins is probably a float as well, since a total of 2.5 has to be representable. ToString on such a value gives something like "2.5", and int.Parse throws on it. On the try-again page that exception stops the save. In the store it is worse, because the throw comes after the coins are added in memory but before Save, before the reload, and before the pack flag and button are handled. The purchase is left half applied. The text form also depends on the current culture's decimal separator, which is one more reason to stop going through a string.

I will replace the parse with a direct (int) cast of MenuPage.TotalCoins. The cast truncates toward zero, so a partial coin is never rounded up into a coin the player didn't earn. It is also the plainest way to say "store the whole coins." I could use Mathf.RoundToInt or Convert.ToInt32 instead, but those bring in rounding rules I don't want to think about in a money-like field. Truncation matches the old behaviour for every whole-number total. I am keeping the existing structure of each branch as it is: the order of add, store, save, reload and flag stays the same. Only the conversion changes.

The same expression appears in two groups of product branches in this file, covering minipack through hugepack, and once on the try-again page. All of them need the same edit, or one path will still throw. In most branches the total is reloaded with GetInt right after saving, which drops the fraction from memory. The propack and superpack branches in the first group don't reload. Their in-memory total keeps the fraction while the stored value is truncated. That is harmless for saving, but worth keeping in mind when reading the totals. Coin totals stay far below the int range, so the cast has no overflow concern in practice. Negative totals would truncate toward zero, but earnings and packs only add.

Test support has to accept a fractional distance as well. The Scenes.OpenTryagain helper should take distance as a float so a race can end with a fractional total.

The test should run a race with a distance of 0.25 and stop the camera to finish it. It should then assert that MenuPage.TotalCoins is 2.5 and that the stored int is 2, which shows the race save no longer throws and truncates. It should then open the store and fire a successful minipack purchase on top of that total. The stored total should be 5002 and the miniPack flag should read "true". Checking the flag matters most, because it proves the purchase ran to the end instead of stopping at the conversion.